Several helper objects in the navigation code have fields whose names carry a stray "2" suffix. The arc coordinate enumerator has Owner2, the variation lookup has Variation2, and the winds-aloft helpers have MaxDistance2 and Winds2. The suffix means nothing and makes readers wonder whether a second, unsuffixed field exists somewhere. These fields should take plain names that match how the rest of the code refers to owners, variations, distances and winds. Behaviour, including the arc point sequence, must stay exactly as it is.

The arc enumerator reads all of its geometry through a field called Owner2. On the first step, that covers StartCourse, IsRightTurn, ArcIncrement and StartLoc. On each later step, it covers NumberOfIncrements, scaledRadiusLat, scaledRadiusLon, Center and ArcIncrement again. When a fresh ArcCoordinateEnumerator(0) is built, the containing code assigns enumerator.Owner2 from its own Owner2. The suffix carries no meaning, and the same pattern shows up in Variation2, MaxDistance2 and Winds2 elsewhere. Dropping the "2" everywhere is the whole job. It is a pure rename with no change to the fixed-point arithmetic, the shifts by 9 and 10, or the state transitions.

I'm renaming the fields in place rather than adding wrapper properties with clean names. A wrapper would leave two names for one thing, which is the confusion I'm trying to remove. Before renaming, I need to confirm that no field named Owner already exists on these enumerator types or their containing classes. If one does, the rename would silently bind to the wrong member instead of failing to compile. The same check applies to Variation, MaxDistance and Winds on their types.

Every reference has to move together: the field declarations, the enumerator's state machine, the assignment when a new enumerator is built, the variation lookup and its caller, and the winds-aloft range check and StoreWinds. Other files probably reference these fields too, and a full build will show any I miss. Because these are fields, not serialized or reflected names as far as I can tell, nothing outside the compiler should care. That still needs a quick search for string-based access. For tests, I'd pin down that a given arc yields the same coordinates before and after. That includes the start point being returned on the first advance and the final arc point being returned last. The variation lookup should still return Angle.Zero when the model file can't be loaded.